The file tests that pick a file kind in a dialog (a Kind above zero) cannot find the kind combo box. The helper looks for an item spelled "ZIP", but the dialog's second item probably spells it "Zip". These tests need to select the kind again.

Choose gathers every ComboBox on the dialog. When Kind is above zero, it takes the first box that has exactly two items and whose second item contains "ZIP", then sets SelectedIndex to Kind - 1. String.Contains is case-sensitive. If the dialog's second entry reads "Zip" with mixed case, as it probably does, no box matches. First then throws and the test dies before the file name is typed. With Through_Dialogs now closing and failing on any modal window beyond its Steps, a dialog already handed to a step would not be closed by that, since it is counted among the Steps.

The simplest fix is to match the casing the dialog actually uses, "Zip". I could use a case-insensitive comparison instead, but I prefer matching the real text so that a change to that text is noticed. I still need to check the exact item text in the dialog. The other filters, two items and the DropDown-style name box, stay as they are. The tests that pass a Kind should pin down that the right box gets the chosen index.